The main-window menu test also prints through the "Datei.Drucken" entry and checks that a new file shows up in a PDF folder under the user profile. That depends on an installed PDF printer, on what that folder already holds, and on a polling wait. It makes the test fragile and slow on other machines. The menu test should keep checking that "Seitenansicht" opens a preview, and stop doing a real print.

Today, after clicking "Datei.Seitenansicht" and confirming through Hilfe.SchließeModal that a preview dialog came up, the test builds a path to a "PDF" folder under the user profile. It counts the files there, clicks "Datei.Drucken", and polls up to 100 times with 100 ms sleeps until the file count changes. Then it asserts exactly one new file. That only works where a PDF printer is the default and writes into that folder. It also breaks if something else drops a file there while the test runs, and it can add seconds of waiting. None of that concerns menu wiring, which is what this test is about.

I'll drop the print step and its file counting, along with the System.IO using that only served it. The preview check stays unchanged. I'll reword the comment to say the preview is for the active screen, and that printing itself is probably covered in KonstanteTest. That needs a look to confirm it really exercises printing there. Otherwise printing loses its coverage. The test should still pin down that the preview dialog opens and is closed by the helper, so nothing modal lingers for the later "Ansicht" steps.